The shared helper that runs an either chain is called `bmp`. The name says nothing about what it does, so every call site in the CSV download step and the other download runners is hard to read. The helper should get a name that says it runs an either computation.

Today the CSV download step hands its `CsvDownloadStep<T>` to `Utilities.bmp<Unit, Utilities.ChoiceMessage>` together with the `either` builder. That call runs the chain. The result is `Choice1Of2` on success or `Choice2Of2` carrying a message, and `either.ReturnFrom` passes it back. The name `bmp` gives no hint of this. The same unclear call appears in the resume, manifest, translation and service-tag runners. I rename the helper to `RunEither` and keep the generic arguments and the builder argument exactly as they are. Only the name changes, so behaviour, including which calls catch exceptions and which let them propagate, stays the same.

A rename touches every caller. I also need to update the other files that call it and any remaining uses of the old name. Other opaque members, such as `downloaderResources.bnd`, probably deserve readable names at the same time. Existing tests should pass unchanged. A test worth having checks that the CSV step still returns the hosted ETag path's result through `ReturnFrom`.